The audio limits are written as bare numbers in several places: the 48000 sample rate, the 12-part cap, and the -400..400 ms offset range on the timing page. If one copy changes, the others drift apart silently. These limits should be defined once and shared, so the nudge clamp, part cap and sample rate always agree.

In TimingPage, the nudge handler clamps part.OffsetMs + delta to the literals -400 and 400. The comment says this matches the slider's -400..400 range. That is only true while someone keeps the two in step by hand. The same kind of duplication shows up elsewhere: StudioViewModel hardcodes 48000 and 12, and CountIn uses a bare 4. So I'm collecting the sample rate, part cap and offset range into one shared AudioFormat type in JustSing.Core. On this page I add the using and clamp against AudioFormat.MinOffsetMs and AudioFormat.MaxOffsetMs.

I'm deliberately not clamping to the slider control's own Minimum/Maximum. The limit is a domain rule, not a view property. The slider's bounds probably still need checking so they come from, or at least equal, the same constants. The clamp values stay -400 and 400, so behaviour should not change. A test should pin down that repeated nudges stop exactly at the min and max and never go past them.